The update check stores the installed and newly found version numbers in settings called MaxRetries and ErrorCount. The names have nothing to do with versions, which makes the version display and the auto-update decision hard to read and easy to break. The settings should be named for what they actually hold.

Today Window_Loaded builds the "current version … - new version …" text from AppSettings2.MaxRetries and AppSettings2.ErrorCount, each formatted with "000". It turns on autoUpdate when ErrorCount minus MaxRetries equals exactly 2. Elsewhere, the remote version check compares the remote number against MaxRetries, and the parser writes the version it reads from lines[1] into ErrorCount. So MaxRetries really holds the installed version and ErrorCount holds the new one. Anyone reading that the update prompt depends on an error count gets misled.

I'm renaming the two properties to CurrentVersion and NewVersion rather than adding aliases next to the old names. Aliases would keep two names for one value. The logic stays the same: same formatting, same difference-of-2 condition. Every reader and writer has to move together, so the other references in AppSettings2 and anywhere else probably still need a look. A test should check that the parsed version lands in NewVersion and that a difference of 2 still triggers the prompt.